The raster view code still declares and imports the old `Lanvemex` namespaces, while parts of the codebase have already moved to `Phx` (for example `Phx.Components.Data`). All of these files should use the `Phx` naming, so the project is consistent and references resolve against the renamed namespaces.

This file, which draws the body outline (身型輪廓線), declares itself in `Lanvemex.Components.UI.RasterViews.Common.DrawingVisuals.SingleShapeVisuals`. It imports the VisualHosts, the SingleShape view-model models and the UI extensions through `Lanvemex` prefixes. Neighbouring files already mix `Phx.Components.Data` imports with `Lanvemex` ones, so the rename is half done. The remaining `Lanvemex` references will break once the target namespaces move. I keep the file-scoped namespace style and the set of imports as they are and only swap the prefix. No logic changes.

Everything else that imports `SingleShapeVisuals`, such as the move actions and `SingleShapeViewModelCommandHelper`, has to be renamed together with this file, along with every namespace this file depends on. Otherwise the build fails. XAML `clr-namespace` mappings and any reflection or string-based type names probably need a check too. There is no behaviour to test. A full build, plus a search for leftover `Lanvemex` occurrences, pins down the result.